The size argument of a FAPI entity description is a signed integer, so a negative size can be passed, even though a size can never be negative. Sizes should be unsigned throughout, and the test fakes that build these descriptions must still compile and behave the same.

In the test fake, GetFapiCommandInput builds a FapiEntityDto whose third argument comes from a conditional: 8 when the name is "VolumePosition", otherwise 1. Once that constructor parameter becomes unsigned, that call no longer compiles. A conditional with a non-constant test is not a constant expression, so its type is int, and C# does not implicitly convert a non-constant int to uint. Calls elsewhere in the fake that pass a plain literal, such as the 4 for CurrentHearingProgram, still compile because a constant int converts implicitly when its value fits.

The smallest fix is to write the branches as 8u and 1u, which makes the whole conditional a uint. A cast around the expression would also work, but unsigned literals are cleaner. The values stay 8 and 1, so test behaviour should not change. I still need to check other callers of the constructor in the solution for the same conditional or variable pattern. The existing tests that read the VolumePosition input size should keep expecting 8.